The statistics query in this shipping controller has two problems. It breaks when the page leaves out some of the filters (operation type, business type, sales, OP, customer, source, vessel, voyage, or any of the date ranges), because those parameters then arrive as null and are not treated as "no filter". Also, a row whose text contains a double quote, backslash or line break (a customer name, MBL number, lane or similar) produces a result the page cannot parse, so the whole grid fails to load. Omitted filters should behave like empty ones, and every row should render with its text intact.

Right now the action starts with an empty StringBuilder and a sqlWhere of "1=1", then builds the condition from a long set of string parameters: strOPLB, strBSTYPE, strSALES, strOP, strCUSTOMER, strBSSOURCE, strBSSOURCEDETAIL, strVESSEL, strVOYNO, and the begin/end pairs for the EXP, ETD and ACC dates. When the client leaves a field out of the request, model binding gives that parameter null, not an empty string. The later checks probably test for "" or call string methods on these values. That means a missing filter either throws or is not recognised as "no filter". I still need to look at how each parameter is used further down to be sure.

The simplest fix is to turn every one of those parameters into "" at the top, right after sqlWhere is set up. Then all the downstream logic sees a single representation of "not supplied". I would rather do this once than add null checks at every point where a parameter is used. There are many of those points, and it would be easy to miss one. This keeps the condition-building code unchanged. A caller that does send a value gets exactly what it gets today.

The second problem is in how each row is written out. jsonPara is put together by hand. Keys have no quotes and every value is wrapped in double quotes, so the page reads the result as a JavaScript object literal. Text values go in exactly as Convert.ToString returns them. A customer name containing a quote, or a lane or port description containing a backslash or a line break, ends the literal early or corrupts it, and the page can't read the whole payload. The fix is to pass the text columns through HttpUtility.JavaScriptStringEncode before inserting them. Those columns are MONTHNAME, MBLNO, CUSTOMERNAME, CNTRTOTAL, PORTDISCHARGE, OP, SALE, BSSOURCE, BSTYPE, LANE and INPUTBY. That function escapes content for a string literal, which is exactly the context here.

I considered replacing the hand-built string with a proper serializer. However, the page expects this specific unquoted-key shape, and the surrounding code adds "{" and "}," by hand. Changing the output format would mean changing the consumer too. Encoding only the values keeps the output shape and key names the same, and changes only how the characters inside the quotes are represented. The monetary columns (RMBAMOUNT, USDAMOUNT, the OT and SUM variants) and the rounded TTLAMOUNT and SUMTTLAMOUNT are numeric, so their string form can't contain quote characters. I'm leaving them as they are. CNTRTOTAL is probably numeric too, but encoding it does no harm. HttpUtility lives in System.Web, so I need to check that the file already imports that namespace or can resolve it.

Edge cases to keep in mind: JavaScriptStringEncode returns an empty string for an empty input, and Convert.ToString turns DBNull into an empty string, so null columns still come out as "". Plain text without special characters must come through unchanged, so rows that already render correctly look the same. Non-ASCII text such as Chinese customer names should still display correctly once the page evaluates the literal.

A test should call the action with some filters left out and confirm it returns results the same way it does when those filters are empty strings. A second test should feed rows whose CUSTOMERNAME, MBLNO and LANE contain a double quote, a backslash and a newline. It should check that the produced object literal parses and that the decoded values match the originals exactly. The numeric fields, including the two-decimal rounding of TTLAMOUNT, should be checked to come out unchanged.